Reading installer tables and captured records loses or breaks on the optional trailing columns. When a view has exactly as many columns as the index of its last optional field, that last field is silently left at its default instead of being read. Records with more than three but fewer than nine fields can fail outright when positions 7 to 9 are read. A sequence row whose "Sequence" value is missing can also throw instead of being skipped. Narrower tables should load every column they actually have, and missing trailing fields and missing sequence values should simply fall back to defaults.

Right now the item-building code reads columns 9 through 17 only when `view.Columns.Count` is strictly greater than the index. The comment says columns after the eighth are optional, and `record[1..8]` are read without guards. That numbering suggests the record indexer is 1-based, as Windows Installer records usually are, with field 0 reserved. I should confirm that against the record type, but if it holds, a view with N columns exposes fields 1 through N. The strict `>` comparison then skips the last column the view really has. A 9-column view never fills `RuntimeLevel`, and a 17-column view never fills `DefaultSelect`. Those fields quietly keep their defaults, while `ColumnsCount` tells callers they were present. That mismatch is the real bug.

The fix is to compare with `>=`, so column N is read whenever the count reaches N. I prefer that to shifting every index down by one. Shifting would only be right for a 0-based indexer, and the unguarded reads of the first eight columns already assume 1-based positions. The null checks on each field stay as they are, so a present but null column still leaves the default in place.

The captured-directory code has the opposite problem. Once `record.FieldCount > 3`, it reads positions 7, 8 and 9 unconditionally. A record with between four and eight fields would index past its end and probably throw rather than return null. I keep the outer `> 3` check so the existing behaviour for short records stays the same. Inside it, each of the three reads gets its own `FieldCount >= position` guard, using the same 1-based reasoning as above, and a missing field becomes an empty string just as a null one already does. I considered replacing the outer condition with a single `>= 9` check, but that would throw away fields 7 and 8 for records that have them and lack only 9.

The sequence parsing is separate. `x["Sequence"].ToString()` throws when the lookup yields null. A null-conditional call passes null to `int.TryParse`, which returns false. That makes the sequence 0, and the existing `Where(x => x.Sequence > 0)` filter then drops the row. `Action` and `Condition` on the same object still call `ToString()` directly, so a null there would still throw. I leave that for now and note that it still needs a look.

Tests should pin the boundaries. A view with exactly 9 columns should populate `RuntimeLevel`, and one with exactly 17 should populate `DefaultSelect`. A view with 8 columns should leave all optional fields at their defaults and not throw. For captured records, a 7-field record should yield field 7 and empty strings for fields 8 and 9. A 9-field record should yield all three, and a 3-field record should yield all three empty. A sequence entry with a missing value should be excluded and not raise an exception. Before relying on these, I need to verify the indexer's base on the actual record type, because with a 0-based indexer the new `>=` guards would read one past the end.